When picking an import file, the dialog offers "Import goods" with XLS and XLSX alongside CSV. Only CSV files are actually read, so choosing an Excel file ends in an unknown-extension error. The dialog should offer only what the import can open.

Right now the filter string in the open-file dialog in EditFileName is "Import goods|*.XLS;*.XLSX|CSV files|*.CSV". The Excel entry comes first, so it is probably what users see by default. The loading code, though, compares the extension against ".csv" case-insensitively and only builds a VELVARIACSVWorkbook in that case. Any other extension falls into the unknown-extension error. The comment there already admits the mismatch. I could add XLS/XLSX reading, but that means a new workbook reader, which is out of scope. So I am narrowing the filter to "CSV files|*.CSV" so the dialog and the reader agree.

The comment in the loader also has to be rewritten so it no longer says the dialog offers XLS and XLSX. It should say the CSV-only check matches the dialogs' filters. A user can still type a non-CSV name by hand, and that still hits the existing error, which is fine. The comment speaks of "dialogs" in the plural, so any other file dialog feeding this loader probably needs a look to confirm its filter is also CSV-only. A test should pin down that a .csv file, in any letter case, loads. It should also check that a .xlsx file still gives the unknown-extension error.